When there are 7 or 8 photos, the photo edit grid does not grow tall enough: the extra photos past six spill below the scrollable area and can't be reached. Sharing a picture on Android also uses an invalid MIME type. The grid should always fit every photo, and sharing should offer proper image targets.

The grid height is 600 plus h_y rows of 300. For more than six photos, h_y is computed as FloorToInt of (Count - 6) / 3. That division is between integers, so it truncates before Mathf ever sees it. With 7 or 8 photos h_y comes out 0, and the content stays at 600, leaving the seventh and eighth photos with no row. What I want is the number of rows needed beyond six, which is a ceiling. So I divide by 3f and use CeilToInt. Just switching Floor to Ceil would do nothing while the division stays integer. With the fix, 7 and 9 photos both give one extra row (900), and 10 gives two. Exactly six photos takes the other branch, which I'm leaving alone.

The share intent also sets its type to "image/jpeg/video". That is not a valid MIME type and probably confuses the chooser. I'm making it "image/jpeg". The grid test should add the 7-photo case expecting 900, next to the existing 5 → 600 and 9 → 900 cases.